When an oven temperature program contains a row with a zero ramp rate, the analysis time computed from the program becomes infinity or NaN. That value is silently accepted as the new analysis time. Such invalid timings should be rejected with the existing "setting invalid" error, just as zero or negative totals already are.

The loop over `gdata.OvenData.ProgList` adds, for each ramp row, |(curtemp − lasttemp) / curRate| rounded to two decimals to `rampmin`, plus each row's hold. A zero `curRate` yields a float division by zero, so the term is infinity, or NaN when the temperatures are also equal. After that, the guard `rampmin <= 0` is false for both +infinity and NaN, so `min` is set to a meaningless value and logged as valid. The comment even admits this.

I'd rather fix the guard than special-case zero rates in the loop. One check then catches every non-finite result, whatever produced it. Writing it as `!(rampmin > 0)` covers zero, negatives and NaN in one comparison. `float.IsInfinity` covers the rest. The exception message is unchanged, and the comment needs rewording. Tests should cover a zero rate with differing temperatures, a zero rate with equal temperatures, and a normal program that still updates `min`.